When a named argument in an attribute refers to a field or property that exists but is not accessible, such as a private field, the compiler reports it as if no such member existed. It should report an inaccessibility error (CS0122) at the name so users see the real problem.

In the named-argument binding code, when no target is found, it reports ERR_NoSuchMember if the lookup found no symbol, and ERR_BadNamedAttributeArgument otherwise. A private member like `int X` in attribute class `P` is filtered out by the accessibility check. That leaves `sym` null, so the user gets a misleading "no such member" error even though the lookup recorded the candidate in `set.Inaccessible`. The fix is to check that case first. When `target` and `sym` are both null and `set.Inaccessible` is set, report ERR_BadAccess with that symbol at `name` and return null. That stays narrower than rewriting the later branch, and it leaves the existing messages untouched when nothing inaccessible was seen.

A new theory row should pin this down. It declares `class P : Attribute { int X; }`, applies `[P(X = 1)]`, and expects CS0122 at (5,35), the position of `X` in the argument. The existing cases, such as CS0617 for a read-only member, should keep passing unchanged.